Layer names for new wire layers ("WireCrv", "WirePolysrf", "WireDef") are hard-coded as string literals at the places that create them. Other parts of the plugin are moving literals into a shared place. These names should be defined once, so they stay consistent and are easy to change.

Right now the layout code passes literal strings when it creates layers. The curve layer getter calls NewAssotiatedLayer<WireCrvLayerData>("WireCrv"), the polysurface getter uses "WirePolysrf", and the factory method calls NewLayer(doc, "WireDef", parentLayer). The same cleanup is happening elsewhere: "varies" becomes Globals.varies in the views, and the axis skew factors become Globals.X_PREFERENCE and the matching Y and Z constants. So I'll point these three calls at named members on Globals too: newWireCrvLayerName, newWirePolysrfLayerName and newWireDefLayerName.

Those members have to exist on Globals with the exact current values. Otherwise freshly created layers would get different names. Existing documents probably aren't affected, since the getters look layers up by stored id through Doc.Layers.FindId and only create a layer when that returns null. A quick check that new layers still carry the old names is enough.